Callers of the nomenclature search `SearchAsDataSource` for the non-teaching salary grid have to pass all seven filters, even when they want only one or none, and usually spell out long runs of nulls. Trailing filters should be omittable. This keeps call sites short and clear.

`SearchAsDataSource` takes seven nullable filters: the grid id, function, studies, gradation, employment category, and min and max salary. It hands them all to `SearchImpl` with a null first and last argument. It is the join-free variant, so the joined code and value columns are not filled. Every caller must pass all seven positions. Filtering on one value therefore means a row of nulls, and that is easy to misalign. I'll give each parameter a default of null. Callers can then skip trailing filters or use named arguments. Every parameter is already nullable, and null probably means "skip this filter", so the default adds no new behaviour. I'll do the same for the sibling Search methods elsewhere.

Existing calls with all positions filled still compile and behave the same. One thing needs a look: an overload that now clashes with these optional parameters. A test should show that a call with no arguments matches one with seven explicit nulls, and that a named `nomFunctie` alone filters only on the function.